The printer driver code is cluttered with `new decimal(0)` wherever a zero amount is needed: in defaults, in catch fallbacks, in the sign check on the additional value when totalling a coupon, and in a long run of zero arguments in the register report call. This makes simple logic hard to read and hides the real values among the noise. I want these spots written the way C# normally expresses a zero decimal, so the code is easier to scan and review. Nothing a caller sees may change: same values, same signs, same formatting.

Today every zero decimal in this class is built with `new decimal(0)`. `ConvetDecimal` starts with it and falls back to it when `Convert.ToDecimal` throws. `KCMS_LerValor` resets the ref `Valor` to it, and also sets it in both catch blocks. `NrCupomF` starts from it before the cupom number is read. `KCMS_TotalizarCupom` compares `VlrAdicional` against it twice, once to decide whether there is an adjustment and once to pick "D" or "A". The report call ends with fourteen of them in a row. None of this is wrong, but it is verbose, and the constructor call makes a plain zero look like something special.

For assignments and comparisons I'll use the integer literal 0. C# converts an int constant to decimal implicitly. So `Valor = 0`, `ConvetDecimal = 0`, `VlrAdicional != 0` and `VlrAdicional < 0` mean exactly what they meant before. The result also has the same scale, 0, so any later `ToString` gives "0" just as the constructor's value did. For the long argument list I'll write `0m`. The target parameters are probably decimal, in which case a bare 0 would convert too. But if that method has overloads, or takes any object-typed parameters, an int literal could pick a different overload or box an int where a decimal is expected. The `m` suffix keeps each argument's type explicitly decimal at no cost.

The main edge case is the sign check in `KCMS_TotalizarCupom`. A negative adjustment must still map to "D", a positive one to "A", and exactly zero must still skip the adjustment branch. Comparing a decimal to the promoted constant 0 behaves identically, including for values like -0.00, which decimal treats as equal to zero. The truncation described in the nearby comment, where wide values lose their leading digits, is untouched by this. In the same pass I'm tidying small things in sibling files: a duplicated `using System.Text`, and temporaries that exist only to be returned or assigned. These have no effect on behaviour either.

Tests should pin down the following. `ConvetDecimal` on an unparsable string returns a zero that formats as "0". A failing read in `KCMS_LerValor` leaves `Valor` at zero and still returns true. `KCMS_TotalizarCupom` chooses "D" for a negative additional value, "A" for a positive one, and takes no adjustment path for zero. The register report should still receive decimal zeros in all the trailing positions.